Two VM Live tests each write the start-up project ("text" in the projects folder) by driving the project saver themselves, through the same two-step load-then-save sequence copied between them. Tests that want a stored project before VM Live starts should get that from the shared test helper, so the saver ritual lives in one place and new tests don't copy it again.

Right now the audio-settings test and the NDI source-list test each build a project tuple and then repeat the same block. Under AppHost.Global.MakeCurrent() they create ParamReaderSaver_NV3ERtDNI4yO22XuyMVaIb against the root context and wrap the projects path in a VL.Lib.IO.Path. They call Update once with the load flag set, so the saver picks up the name "\\text", and then call Update again with the save flag set, so it writes the project under that name. The two-call order is the part that matters, and it is exactly what gets lost if someone copies only half of it. I'm moving the block into a static method on the VmLive test helper class that takes the projects folder and the five-part tuple. The method has to be static because the project must be on disk before a VmLive instance starts and loads it.

The tuple's generic type is long, but it stays explicit so that callers can keep passing Tuple.Create directly. Inside the helper I fully qualify the saver's type name, since that file probably doesn't import the generated namespace the tests used. The callers shrink to one line each and behave as before. The existing tests still check the outcome: audio levels and the NDI entry show up after start.